In the tutorial that modifies the companion unlock flow, the handler attached to the UnlockCompanionFlow group's removal event is never detached. Later removals from that group, even outside the tutorial, run it again. It tries to destroy an already-destroyed tab modifier entity and calls ResumeFlow a second time. The cleanup and resume should happen exactly once per tutorial flow.

Right now the system subscribes an anonymous lambda to OnEntityRemoved of worldPool.GetGroup( WorldMatcher.UnlockCompanionFlow ). The lambda captures the local tabModifierEntity, destroys it and calls ResumeFlow. The lambda's reference is not kept anywhere, so it can't be unsubscribed. The subscription therefore outlives the flow it was created for. Every later removal of an UnlockCompanionFlow entity calls DestroyEntity on a stale entity and restarts the saved queue again. If the tutorial path runs more than once, handlers also pile up.

I'll replace the lambda with a named method, EndCompanionFlow, matching the group event signature (Group, Entity, int, IComponent). Its first action is to unsubscribe itself, and then it does the cleanup. The method can't capture the local, so the modifier entity moves into a field, _tabModifierEntity, set just before subscribing. Keeping the delegate in a field would also work, but a named method is simpler and reads more clearly. Unsubscribing before the cleanup means that if DestroyEntity or ResumeFlow triggers a removal from that group, the handler won't run again. A test should remove the unlock flow entity twice and check that the modifier is destroyed and ResumeFlow is called only once.